The pages that run test routines, stop them and handle ECU programming reach shared services (the logger, product service, file downloader and file repository) through a static holder named `gfj`. The name says nothing about what it is, so anyone reading an error handler or a routine setup has to look it up first. We want every page to reach these services through a clearly named factory instead, with logging and routine behaviour exactly as it is today.

In this page, both catch blocks around routine execution and the one around stopping call `gfj.Log.Error(ex.ToString())` before showing an alert. Both ways of starting a routine pass `gfj.Log` into their executor: the plain `RoutineExecutor` and the `RoutineWithMonitoring` variant. The other pages use the same holder the same way. It feeds `RoutineWithMonitoring`, `ParameterMonitoring` and `ProductIdentifier`, and it also supplies `ProductService`, `FileDownloader` and `FileRepository` to the product-programming factory. Nothing is broken. The problem is only that `gfj` is an opaque name for something used everywhere.

I am renaming the accessor to `ServiceFactory` rather than adding a second name next to `gfj` or putting a using alias in each file. Keeping both would leave two spellings in the code for one thing, and a per-file alias would hide the old name without getting rid of it. The members stay the same (`Log`, `ProductService`, `FileDownloader`, `FileRepository`), so every call site only needs the prefix changed. The arguments, the messages passed to `Error`, and the alerts all stay as they are. The MechanicalEgr page calls `Error` with extra file, method and line arguments, and those should be carried over untouched.

The holder's declaration also has to be renamed, and every remaining `gfj` reference across the project has to be switched. Any one that is missed should show up as a compile error rather than a silent change in behaviour. The main check is that the solution builds with no `gfj` references left. A light check is also worth doing: a failing routine should still write its exception text to the log and still show the same alert.